When the app runs without a connected port, opening the full-screen view throws, because it assumes the protocol decoder exists. Closing that view also leaves its packet-group handler attached to the protocol, so closed forms keep receiving events. Both should be fixed.

Right now frmTamEkran_Load subscribes Protokol_onPaketGrupGeldi to Program.icozumle.Protokol.onPaketGrupGeldi without checking anything. When Program.icozumle is null, which is the case in a no-port session, the load fails with a null reference. Nothing ever unsubscribes the handler either. Every time the form is opened and closed, another handler probably piles up on the protocol's invocation list, and that keeps the disposed form alive and lets it receive packet events.

I'll guard the subscription with a null check and add a FormClosed handler, wired in the designer, that removes the handler under the same guard. Unsubscribing on FormClosed matches the lifetime of the Load subscription. frmAyikla subscribes in its constructor and has the same two problems, so it gets the same treatment. The main form also needs TmenuProtokol disabled when icozumle is null. Tests should check two things. After the full-screen form closes, the main form should be the single target left on onPaketGrupGeldi. With port null, both frmTamEkran and frmAyikla should open without throwing.